The doctor treatment-share report no longer builds against the rest of the program. It still uses the old language setting and language names, a connection-string routine that is gone, and a clinic-logo helper that no longer exists. Its data sources, parameters, caption texts and layout setup are not declared anywhere the class can reach. Even apart from that, picking Greek, French or German fails at run time. The report should compile again and choose its UI culture and captions from the current program language. It should connect with the same connection string as the other reports and show the bundled logo when no logo file is set.

Right now the constructor of DoctorTreatShare reads Generals.Language and branches on Generals.ProgramLanguage.En, Ar, Kr and Tr. The other reports I am updating now use Generals.CurrentLang with members named English, Arabic and kurdish. MedicalReport and FinanceAllInComs compare against those, so this file is the odd one out. The connection strings come from GetSrv.Edit(My.Resources.SQLDATA), after two AddStringReplacement calls. The fallback logo comes from GetClinicLogo(). Those other reports now call GetConnString and use My.Resources.Logo. The constructor also sets properties on SqlDataSourcePatient, SqlDataSourcePaid, twelve ReportParameter fields and caption strings such as drNameEng and labstrEn. It calls InitializeComponent, but the class has no declaration for any of these.

The culture array has a real bug of its own. It is declared As String, and it mixes oldCulture.Name with the literals 1032, 1036 and 1031. Those numbers become the strings "1032" and so on. CultureInfo treats a string as a culture name, so "1032" is not found and throws. It should be an Integer array of LCIDs. Then index 0 has to be oldCulture.LCID, not the name, and CultureInfo(Integer) builds Greek, French or German. I am keeping the existing behaviour of restoring CurrentCulture and changing only CurrentUICulture. One edge case still needs a look. A custom or replacement current culture may report a placeholder LCID that CultureInfo cannot build from, while the old string form would have built it. CurrentLang outside 0 to 3 still throws IndexOutOfRangeException, as the comment says.

For the language switch, English still sets every caption, and the share caption becomes empty. Arabic and kurdish set only the patient caption. The Tr branch goes away, probably because the enum has no such member now. Any other value falls through, so the patient caption keeps its designer text instead of being blanked. I considered keeping a default branch that blanks it, but the other reports let unmatched languages keep their resource captions. I prefer to match them.

For connections, I could wrap a new replacement-free Edit, but GetConnString is what the neighbouring reports already call. Using it makes all three data sources share one string. The replacement registrations and the comment about registering them before Edit go with it. The select commands still come from resources, so that part does not change. The fallback logo becomes My.Resources.Logo, still passed through GetHbitmap and FromHbitmap. The transparent background and ScaleProportional sizing stay as they are.

What else has to change is the missing pieces. I need Friend WithEvents declarations for SqlDataSourcePatient and SqlDataSourcePaid. The twelve parameters need plain Friend fields, since they raise no events I handle. The caption texts become read-only fields looked up by name through StringTable.Lookup. I also need an InitializeComponent that creates the data sources, sections, PictureBox1, the text boxes the code fills and the parameters. It places the text boxes and picture in their sections, registers the parameters in order and binds the report to SqlDataSource1. reportHeader, detail, reportFooter and the text box fields probably already exist elsewhere in the class. I should check that no other partial part defines InitializeComponent too.

A test should construct the report with CurrentLang set to each of 0 to 3. It should check that CurrentCulture keeps its original value and that CurrentUICulture has LCID 1032, 1036 or 1031 for indexes 1 to 3. It should also check that English fills every caption, with the share caption empty, and that Arabic and kurdish change only the patient caption. It should also assert that all three data sources carry the GetConnString value and their resource select commands. DataSource should be SqlDataSource1, and the twelve parameters should appear in the declared order.